The scroll-rect paging helper misbehaves outside its most common setup. On a vertically scrolling rect, the current page and its dots never follow the drag, because the page is always worked out from the horizontal position. Calling its setup a second time stacks up extra value-changed listeners and a second row of dots. Placing a page by index flips the sign of the content's vertical offset. Tapping near the edges to go back or forward only works when the rect sits at the screen's left edge. All of these should just work, and tests should cover them.

Right now `UpdatePanel` always reads `i_Position.x` when it decides which page owns the scroll position. Each panel i owns the normalized range (i − 0.5, i + 0.5] × `m_GapPercentage`. On a vertical rect x never changes, so `SetCurrentPanel` is never reached. The fix is to choose the axis from `m_Direction`, using y for vertical, and keep the range test the same. The other option, a separate vertical listener, would copy the range logic for no benefit.

`Setup` adds `UpdatePanel` to `onValueChanged` and creates a dot for each item every time it runs. The comment on it even says repeated calls pile up. I want a second call to replace the first one's work. So I remove the listener before adding it again, and I destroy the dots in `m_DotsList` and clear the list before creating new ones. Removing a listener that was never added does nothing, so the first call is fine. I only clear the dots inside the `m_EnableDots` branch, which is where they are made.

In `SetPosition`, `m_DeltaPos.y` is copied from the content's anchored y. Then the whole vector is negated and written back, so y flips sign on every call. Storing the negated y makes the double negation give back the original height. In the click handler, `position.x / rect.width` treats the screen x as if it were measured inside the rect. That only holds when the rect's left edge is at screen x 0. I'll convert the point into the rect's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle` and the press camera, then measure from `rect.xMin`. This still gives a fraction of the width, so `m_ClickPercentage` keeps its meaning. The press camera is probably null for an overlay canvas, which the utility handles.

The tests should check several things. A short, fast flick moves to the next page and the dots follow. A tap in the left quarter of a rect that has been moved away from the screen's left edge goes back a page, bringing the normalized position back to 0.5. `SetPosition(2)` keeps a nonzero content height of 10. A separate test builds a vertical rect with three pages, drags it down by one page, and asserts that `CurrentPanel` is 1 and `verticalNormalizedPosition` is 0.5.